In UpgradeAuthority, the reflected REPOLib ApplyUpgrade method sits in a local called `method2`, which says nothing about what it holds. Give it a descriptive name so the hook setup reads clearly. Patch behaviour must stay exactly as it is.

The setup code looks up the type `REPOLib.Modules.PlayerUpgrade` from the `repo` assembly. It fetches its declared `ApplyUpgrade(string, int)` method and keeps it only if it is non-static and returns void. It then attaches `RepoChanged` as a Harmony postfix and stores the method in `_repoApply`. All of that goes through a variable named `method2`, which suggests an earlier `method` that is probably the lookup just above this block. Anyone reading has to trace the lookup to learn what it is. I'm renaming it to `applyUpgrade` to match the member it targets.

This is a pure rename inside one local scope. The null handling when `type` is null, the static and void-return checks, the postfix target and the assignment to `_repoApply` all stay the same. Nothing outside the method refers to the local, so no other code needs to change. I don't see a new test to write: existing coverage of the upgrade hook, if any, should still pass, and the build is enough to catch a missed occurrence.